The Twig and Smarty editor extensions fail to build against the newer Visual Studio web tools. Their HTML and web-editor types now live in the Microsoft.WebTools.Languages namespaces instead of Microsoft.Html and Microsoft.Web. The extensions need to compile and keep working with the current tooling.

This file in the Twig code namespace imports the HTML artifact types and HtmlClassifier-related classification types through Microsoft.Html.Core.Artifacts and Microsoft.Html.Editor.Classification. It also imports shared text helpers through Microsoft.Web.Core and Microsoft.Web.Core.Text. The current web tools ship those types under Microsoft.WebTools.Languages.Html.* and Microsoft.WebTools.Languages.Shared.*, so the old usings no longer resolve. I update each using to its new namespace. The type names appear to be unchanged, so the code body can stay as it is. Namespace aliases or shims would only hide the mismatch and add clutter.

The same remapping has to happen in every Twig and Smarty file. That includes fully qualified references such as ArtifactCollection. It also includes the string in the Order(After = ...) attribute on SmartyClassifierProvider, which the compiler will not catch if it goes stale. The project's assembly references probably need a look as well. Any type that was renamed or moved rather than only re-namespaced will show up as a build error. Beyond a clean build, a check should confirm that Smarty classification still runs after the HTML classifier and that the Twig artifacts are still found.